The test server helper exposes its canned-response table as a public mutable dictionary, next to an Answer method that is meant to be the way to register responses. Tests can bypass Answer and write raw strings straight into the table. Responses should be registered only through Answer, so that bodies are always JSON-serialized the same way and the helper's surface stays small.

Right now TestServer has a public Answers property, a Dictionary keyed by path holding a status and a body string. Answer(path, status, body) serializes the object with JsonSerializer and stores it there. ServeAsync looks up the request's AbsolutePath in the same dictionary and falls back to 404 with "{}". Because the dictionary is public, a test can put in unserialized text, or read and mutate the table, which bypasses Answer and its serialization. I'll replace the property with a private readonly field, _answers, and point both Answer and the lookup in ServeAsync at it. Requests stays public, since tests need to inspect what was sent.

Making the setter private or returning a read-only view would still leak the table for no real use. Hiding it fully makes Answer the single entry point. The catch is that any test that currently uses Answers directly will stop compiling, so I need to search the test project and switch those call sites to Answer. Runtime behavior is unchanged: unknown paths still get 404 with "{}".